The AudioManager's public playback methods are misspelled as `LocalPlayAduio` and `PlayAduio`. Every sound call site and the audio tests have to copy the typo, and the methods are hard to find by searching for "Audio". Rename them to `LocalPlayAudio` and `PlayAudio`. Callers that use the new names must get exactly the same playback behaviour as before.

`AudioManager` exposes `LocalPlayAduio(AudioClip, int)`, which drops plays for the first 0.1 s after Start and honours a channel's `_IsRandomPitch`. It also exposes `PlayAduio(string, int = 0)`, which sets `IsStartToPlay`. Both names swap the "d" and "u". Callers are spread widely: Enemy, Enemy_Melee, Enemy_Heal, Minions, Minion_Melee, Minion_Heal, SkyfallObject, and the UIManager loops that pass null to channels 1 to 36 to silence them. The cleanest fix is a straight rename with all callers updated together. An [Obsolete] forwarding wrapper would only keep the misspelling alive, and nothing outside the project probably depends on these names.

Because the rename is purely mechanical, every call keeps its arguments, including null clips and channel indices, and the method bodies stay as they are. Any remaining `PlayAduio` callers, Unity animation events or SendMessage strings still need a search, since a missed string reference would fail silently at runtime. The existing AudioPauseTests case should call `LocalPlayAudio` and keep pinning the same behaviour: no clip on the channel at startup, a random pitch within 0.8 to 1.2 that is not 1, the per-channel 0.1 s block, a free channel still playing, and no engine exceptions.